The tuner only finds its files when run on Windows, because it builds its folder from the executable path by cutting at the last backslash. It should find its settings and images under Mono on Linux as well, so the main window can also be driven by automated tests there.

Form1 sets `path` by taking `Application.ExecutablePath` up to its last "\" with Mid and InStrRev. On Linux there is no backslash in that path, so InStrRev returns 0 and `path` ends up empty. Every file the form loads relative to `path` is then looked up in the wrong place. `AppDomain.CurrentDomain.BaseDirectory` gives the program folder on both platforms and already ends in a separator, so I use it. I prefer it to patching the split to also look for "/". The running window, Form5 and the module that loads logs build `path` the same way, so they need the same fix. Their image paths should also join with "/", which both platforms accept.

Two more things come up while I am in Form1. The field initializer that builds the Form3 connecting window runs during construction, before `InitializeComponent`. I am dropping it from there. Every use of `connection` still needs a look, so each one gets a Form3 when it needs it.

`control` goes from Byte to Integer, probably so it compares cleanly with Integer codes from other code. I still need to check callers for Byte-specific assumptions.

A test should create and show Form1 under Mono with the images present. It should check that the form loads its settings and reaches the connected state, with `control` equal to 200.